The MIDI tests set up keyboard mode differently from how a user actually gets there. The instrument is left unset, the line thickness doesn't match what the F3 helper uses, and the playback test writes notes straight into the data table and calls the playback routine directly. They can pass even when the real path is broken: record keys in keyboard mode, then choose the MIDI menu item to play them back. The tests should follow that user path so that recording and playback, and the menu wiring between them, are what get checked.

Today the `鍵盤モード` helper sets `MIDI拡張設定` to 8 and `太さ` to 24, then calls `鍵盤`. Its comment says it skips the instrument selection. Two things are wrong with that. The instrument codes `楽器コード1` and `楽器コード2` are left at whatever they were. The thickness is 24 rather than the 12 that the F3 helper uses. I want the helper to stand in for the dialog by choosing piano, `"&H00C0"` in both codes, and to use thickness 12. `鍵盤` probably reads those codes, so it should see realistic values. The Z-key test then has to expect 12.0 in `data(6, 10001)`. Its other checks stay: 100 and 48 in that row, 0 in the next row's column 5, and the single `"MIDI 90 48 96"`.

The `midi3` test is the bigger gap. It fills rows 10000–10002 by hand with notes 60, 64 and 67 and calls `f.midi3()` itself. That never touches how key presses are stored or whether the MIDI menu item reaches `midi3`. I could keep the hand-filled rows and just click the menu. Driving everything through the keyboard is stronger, though: set keyboard mode, press Z, X and C, then `MIDIToolStripMenuItem.PerformClick()`. The test then expects `"MIDI 90 48 96"`, `"MIDI 90 50 96"` and `"MIDI 90 52 96"`, in that order. This pins down the key-to-note mapping for three keys, the order of playback, and the velocity. I'll rename the test to say that MIDI replays what was recorded, through `midi3`.

One side effect matters here. In the main form's key handling, Z also writes `mou_x` into `Label5.Text`, whatever the mode. When the test types Z as a note, it shouldn't also change the text label. Guarding that branch so it runs only when `MIDI拡張設定 = 0` keeps the two uses of Z apart.